When editing a subtitle time, short entries are read the wrong way: "1:30" is taken as one hour thirty minutes, and a bare "5" is not taken as five seconds. Entries like "1:30", "12.5" or "0:01:02.25" should be read as subtitle times.

Today `ConvertBack` hands the edited text straight to `TimeSpan.TryParse`. That parser reads "1:30" as hours and minutes and a bare integer as days, and it depends on the current culture. Whitespace around the text is also not trimmed first. Time is stored as seconds, so these readings put subtitles in the wrong place. I will first try the trimmed text against an ordered list of exact formats with `CultureInfo.InvariantCulture`. The list goes from h:mm:ss with an optional fraction, through m:ss, down to plain seconds. Three-part input matches the hour forms, two-part input matches minutes and seconds, and a single number matches seconds. `FFFFFFF` makes the fraction digits optional.

I keep the old `TryParse` as a fallback, so input the exact formats reject still parses as it does today. Such input includes day-prefixed values and probably seconds of 60 or more. Anything that neither path parses still returns `Binding.DoNothing`. A test should check that "1:30" gives 90, " 5 " gives 5, "12.5" gives 12.5, "0:01:02.25" gives 62.25, and garbage gives `DoNothing`.